In the daily absence view, the local list of pupils is named tmp_Absenzen. The list actually holds pupils (Schueler) who have an absence on the chosen date, not absences. The name misleads anyone reading the loop that builds tagesliste. Rename it to say what it holds, with behaviour left unchanged.

Right now the code queries Program.ctx.Schuelers for pupils with any absence whose datum_krank equals Datum exactly, calls ToList, and stores the result in tmp_Absenzen. It then clears tagesliste and adds s.GetTagesabsenz(Datum) for each pupil. The loop variable is typed Schueler, so the "Absenzen" name contradicts the element type. That invites confusion with the Tagesabsenz objects that end up in tagesliste. I'm renaming it to schueler_mit_Absenz. This fits the wider clean-up of misleading names like taliste, AnzahlSchuelerMitHashtag, the inverted gebucht flag and the Icon parameter.

This is a pure rename of a local variable. The query, including the exact DateTime comparison with any time-of-day part, stays as it is, and so do the clearing and the loop. The existing comment already describes the selection correctly and needs no edit. Nothing outside this method refers to the local. No new test is needed beyond confirming that the daily list for a date still comes out the same.